In the routine that sends a Mazovia-terminated sequence (wyslijSekwencjeZZakonczeniemMazovia), the code that writes the checksum characters into the outgoing buffer and logs the frame is cluttered with conversions that do nothing. I want it tidied so it is easier to read, with the bytes sent to the printer and the logged text staying exactly as they are now.

The checksum characters come from sumaByte. When it has more than one element, both go into msgTmp at a and a + 1. Otherwise 48 (the character '0') is used as left padding before the single element. In both cases ESC and UKOSNIK follow. Each element is wrapped in Convert.ToByte, which is probably an identity call because sumaByte is most likely already a byte array. I still need to confirm that where it is declared. If it were a char array, Convert.ToByte would be a real narrowing step, and dropping it would not compile. So the compiler will catch a wrong assumption. The log line also calls ToString on the result of Encoding.Default.GetString, which already returns a string.

I am only removing these no-op calls. The one-byte and two-byte branches stay as they are, and so do the padding, the terminator bytes and the [ESC]/[DLE]/[CR] replacements in the log. The raw-array write mentioned in the following comment is untouched. A test should check that msgTmp holds the same bytes for a one-character and a two-character checksum, and that the logged string is unchanged when logIntoFile is true.